When merging is on, a single event for a pupil who has no merge id throws and ends the whole extract, so every remaining event is lost and no failure is reported. Such events should be skipped, and a real error should mark the extract as failed.

In merge mode the loop looks up the reference through Global.Get().PupilMergeIds using pb.PupilID.ToString() and immediately calls ToString on the result. A pupil with no entry makes that lookup return null, so the ToString call on it throws. The try surrounds the whole loop, so the catch only calls WriteToLog, and then WriteConsoleEnd runs. Every event after that one is dropped, and nothing tells the caller the extract is incomplete. A pupil with no merge id was simply not extracted, so its events should be left out, not treated as fatal. I check ContainsKey first and continue when the key is missing. This matches the existing skip in the registration loop of another group.

I still want genuine exceptions to surface, so the catch also calls ExtractFailed after logging. The same guard and ExtractFailed call probably belong in the sibling group extractors too. A test should set Merge on, include one event for an unmapped pupil, and check that the later events are still written. It should also check that a forced exception marks the extract as failed.